In the world-select menu, dragging to scroll the camera is unstable: the camera position feeds back into itself while the button is held, so repeating the same drag keeps shifting the view. Repeating an identical drag should leave the camera where the first one put it.

In MenuCameraController, while isClicked is true, LateUpdate sets the camera's x to ScreenToWorldPoint(Input.mousePosition).x. That world point already includes the camera's own x, so every frame the camera moves by the mouse's offset from screen centre on top of wherever it already is. With the button held, the view probably keeps creeping, and a second drag starts from the shifted position and shifts it again. I want the camera x to be a function of the mouse alone during a press. So on GetMouseButtonDown I store the camera x in a new field, clickedCameraX. Each frame I then set x to clickedCameraX plus the mouse's world x minus the current camera x. That difference is the offset of the pointer from the camera centre, and it does not depend on where the camera sits.

The existing Swipe Hint test checks only one "drag 1080". I am extending it to run two more identical drags and to assert that the camera x still equals orthographicSize·1080/1920. That pins the non-accumulating behaviour.